The date/time picker control in the data-driven renderer misbehaves in three ways. When a non-null date is assigned, change handlers see the minimum value instead of the new date. A Resolution under one minute, or a whole number of hours, crashes with a divide-by-zero. Handlers subscribed to the control's ValueChanged event are never notified. Assigning a date should report that date, those resolutions should leave the value unsnapped, and subscribers should be notified.

In the value setter's non-null branch, the code sets the picker's date first and only then sets this.Checked to true. Any ValueChanged raised by that date assignment therefore runs while the box is still unticked, and BindMe reads MIN_VALUE. I will move Checked = true ahead of the SetDateOnlyPickerValue or SetDateAndTimePickerValue call, so the event sees the new date. Ticking the box may itself raise ValueChanged once with the old date. That is acceptable because the date assignment follows and delivers the correct value. The rounding setter checks resolution.Ticks > 0 but divides by Resolution.Minutes, so one hour or 30 seconds gives a modulo by zero. Guarding on Minutes > 0 matches the divisor, and such values are then stored without snapping.

OnValueChanged updates CurrentValue but never calls base.OnValueChanged, so external subscribers are never raised. I will add that call after the CurrentValue update. Tests should check that a handler sees the assigned date, that one-hour and sub-minute resolutions do not throw, and that subscribers fire.